Two problems in island selection and one in teardown. When a PvP copy that was closing drops out of the select island list, its row is reused for the next copy. If that copy has no end time, the row stays locked: no Join button, and the old countdown and "under destruction" text remain. It should be joinable and blank. On another player's island, an admin pressing the PvP key raises an error instead of doing nothing. After the game state's windows are cleared, cursor visibility changes should no longer affect the crosshair.

The select island window's per-frame update only touches rows whose endTime is non-zero. A row whose endTime is 0 keeps whatever it last showed. Rows are reused as the instance list shrinks, so removing the Arena's copy hands its row to the Lobby's copy with the hidden Join button and stale labels still in place. Resetting rows wherever they are rebound to new data would also work. I prefer an else branch in the same loop: it clears TimeLeftLabel and UnderDestructionLabel, resets the colour to white and reactivates the Join button, so endTime 0 always means "no countdown, never locked".

GoPvp assumes selectIslandWindow_ exists, but the window is only built when a PVPInstancesManager is registered. On another player's island the admin PvP key therefore dereferences null. Registering the window everywhere would be heavier than needed, so I guard the toggle with a null check and let the key do nothing there. While in this game state, I noticed Clear unsubscribes some hud events but not HomeButtonClicked or the cursor manager's VisibleChanged. The cursor handler probably keeps toggling the crosshair after the state is torn down, so both need unsubscribing in Clear.

The tests should pin these behaviours. One test opens the window with two rows, gives the first copy an endTime 30 seconds out so its row locks, then removes that instance. It waits for the row to read "Lobby 2-2" and expects an active Join button and empty labels. A second test starts on another player's island as admin and presses P. It expects no host errors and no visible window. It then checks that the crosshair stays active across a cursor visibility change after windows_ are cleared.